When a slice viewport's direction changes, the tiled viewport refresh currently runs while the document is still locked and the transaction is still open. It should instead run once, after the database changes are committed and the lock is released, so the displayed viewports reflect the committed state.

Right now, inside the doc.LockDocument() block and the open transaction, when SupportUniversal.IsVptrDirChanged reports a change I call SetVptrAttr on vptrs[2] and then immediately call doc.Editor.UpdateTiledViewportsFromDatabase(). That asks the editor to pull viewport state from the database before transaction.Commit() has run. So the refresh probably reads pre-commit data or conflicts with the open transaction and the held lock. It would also fire again if the branch were ever hit more than once.

I'll keep a local isChanged flag, declared before the lock, and set it where the update used to be. After the using block for the lock closes, I call UpdateTiledViewportsFromDatabase once if the flag is set. An early exit or an exception before Commit skips the refresh, which is correct. A test should check that a direction change refreshes the viewports after commit, and that no refresh happens when the direction is unchanged.